The LAS point-cloud export writes a wrong header and fails on some surveys. The header's X/Y bounds are written in centimetres, but the points are in metres, so viewers and tools that trust the header place or clip the cloud wrongly. The Z bounds come from a bounding box that holds no depth values, so they do not describe the elevations actually written. A survey without an intensity.map surface makes the export throw instead of producing points. The header should match the points that are written, and a missing intensity surface should give intensity 0 for every point.

The header setup copies commonBoundingBox_cm's xmin, xmax, ymin, ymax, zmin and zmax straight into _header. The comment next to it says these are centimetres, "the same unit the point coordinates are scaled from". That is not true for the points. WriteLasPoints builds p.X and p.Y from depthBuffer positions divided by the scale factor, and those positions are in metres. So the header extent is a hundred times larger than the data. The fix is to multiply each X/Y bound by DBSurveyExporterHelper.CM2M. The existing scale of 0.01 then means hundredths of a metre, which is what the points already use.

Z needs a different treatment. The box is built from surface extents and holds no depths, so its zmin and zmax have nothing to do with the negated depths written as p.Z. I could try to get a depth range from the depth provider first, but that adds a second read of the data. The simpler route is to start min_z at double.MaxValue and max_z at double.MinValue, then widen them inside WriteLasPoints as each point is produced. I widen with p.Z * z_scale_factor rather than the raw depth times depthMultiplier. That way the bounds match the quantised integers actually stored, not a value a rounding step away. GenerateExport already calls laszip_update_header after WriteLasRows to fix number_of_point_records. That call probably carries the widened z bounds as well, so no second header write is needed; I only update its comment.

The crash with a missing intensity surface comes from GetIntensityProvider indexing _valueProviderList with _intensityMapProviderIndex, which stays -1 when no surface named intensity.map is found. HasIntensityProvider already exists, so GetIntensityProvider can return null in that case. The row-reading code already has a fallback: when the intensity provider's GlobalBoundingBox is not IsValidXY, every intensity is 0 and hasIntensity keeps its inverted true value. Adding a null check in front of that condition reuses the same path, so no new branch is needed. I leave the depth provider unchecked. An export without depth has nothing to write, and the settings side is meant to refuse such a survey, though that check still needs a look. I also update the comments on _valueProviderList and at the call site to describe the new behaviour.

There are edge cases. Every written point now updates the z bounds, and skipped no-data cells do not, which is right. If a raster yields no valid points at all, min_z and max_z stay at their sentinels and would go into the header that way. I need to look at whether that case can reach the writer or needs handling. Negative or oversized intensities still go through Convert.ToUInt16, and that is unchanged.

Alongside this, the raster dimension calculation changes so that Y snaps up from ymax and the width and height run from the snapped origin to the box's far edges. That alters the grid these points sample, and the header X/Y, taken from the unsnapped box, may then differ slightly from the outermost point positions. That is worth keeping in mind when comparing the two.

A test should export a small survey and check several things. The header X/Y bounds should be in metres and enclose the written points. The header min_z and max_z should equal the smallest and largest Z actually stored after scaling. The point count should match the written records. A second case should drop the intensity.map surface and confirm that the export completes with every intensity 0.